The championship ("CAMPEONATO"), level-map ("TORNEO") and car-selection ("SELECCION_COCHES") scenes load as bare cameras with none of their scripts. Anyone entering them from the menu gets an empty screen with no level map and no skin choice. Each should hold its own scripts and data, so the flow from menu to race can be exercised.

Right now the program's scene registration maps all three names to one empty builder, EscenaVacia, which only makes a "Main Camera" with a Camera. That is why nothing of the level map or the skin browser exists. I'm moving these three scenes into a helper class of their own, so this file just calls one registration method beside EscenaCarrera.Registrar. I'm not growing EscenaVacia into three builders here. The camera-plus-LoadInitScene setup goes into a shared Escena.Camara, which also lets the Entrada scene drop its copy. With that, EscenaVacia has no callers and goes away.

For edge cases, TORNEO has to handle GameManager.campeonato being 0 before any championship, so I clamp it to at least 1. SELECCION_COCHES needs the cars prepared first. A test should check that each name builds: a Navigator plus one Stage per level, and a "Default" skin plus the selected car's skins with numeroSkinsDelCocheSeleccionado set.